When a block write includes a masked item and the read-before-write for that item fails, the whole block is still written. The other bits of that register then get stale values. The block should not be written at all in that case, and the write should report a failure.

Today, before writing the block, the code checks only modbusErr. That variable still holds the result of the last unmasked refresh, so at most a failure on the final masked item gets reported again, and WriteMultipleRegisters runs regardless. A failed read earlier in the loop is notified, but the register is then rebuilt from stale surrounding bits and written over the device's real values. Because the block goes out as one write, one bad masked read taints the whole write. The per-item failures already land in communicationResult and are already notified, so I can test that instead. When it is not Success, I close the master for the protocol and return, and I drop the duplicate notification. I won't skip only the failed item, because the block's registers are contiguous and are sent as a single request.

A test should have the device miss the read before write, for example answering on a different slave address, and come back in time for the write. It should assert that WriteBlock returns non-Success and that reading the register afterwards still gives its original value.